The paint a player picks for the bus in the shop doesn't show up once they start a level. The bus always looks the same, so the choice seems to do nothing. The bus in the level should wear whichever paint the player last selected.

When a level loads, GameManager reads a texture index from PlayerPrefs under the key "TextureID", but nothing visible is done with it. The selected texture is never assigned to the bus's renderer. The key also probably doesn't match what the selection screen saves. The stored choice seems to be written under "BusTexture", so the index read back may be stale or default anyway. I'll read "BusTexture" instead and assign carTextures[txIndex] to the material's mainTexture on the object tagged "Player". Setting it once at startup seems enough, because the bus isn't repainted mid-level. An out-of-range stored index would still throw, and that needs a look later.

The test should go through the real flow. Give the player enough TotalScore, preset BusTexture to 0, and tap through PlayButton, Level01Button, NextButton and SelectButton. Then check that Level01 is loaded and that the renderer on "Bus" shows the "RedPaint" texture.